The formula evaluator's partial class is hard to work with. Function definitions are registered into one dictionary of an unclearly named type, while another part of the class keeps its own separately typed table. Helper methods and types have names like gw, hg, FormatValue and GetElement that don't say what they do. I want one function table with one clearly named definition type, and helper names that describe their purpose, with no change in behaviour.

Right now RegisterFunction takes a gw and puts it into a static functions dictionary keyed by name. The other part of the class has its own private fn and param types and a separate cache dictionary. That is two tables for one job, and gw, fn and hg are names that explain nothing. I'll make fn an internal Internal class and param an internal Param, then register through a short Add(Internal) into imap, the one name-keyed table, and drop both functions and cache. I need to confirm imap is declared once with the Internal value type and that every former caller of RegisterFunction and every reader of cache now uses Add and imap.

The rest is renaming. hg becomes RangeSize, GetDimensions becomes GetRangeSize, GetElement becomes GetBaseValue, and FormatValue becomes ToConcatenateString, since it turns operands into text for concatenation: null or Blank gives an empty string. The error-name loop will read from errors. The static Errors field is still declared here, so I have to check that errors exists and is filled, or the name lookup will find no errors. The true/false handling and the case-sensitive error-name match stay as they are. The tests should show that every function name still resolves to the same definition, that range sizes for a Reference, a Matrix and a single value (1 by 1) are unchanged, and that each error name still parses.